Every chart style preset gives style entry 4 (the one with centered anchor and explicit insets) the wrong auto-fit value in its text body properties, so that text is laid out incorrectly. All presets should give that entry the correct auto-fit value, and give it consistently.

Each chart style preset builds its entries by hand. Entry 4 sets its insets, `AnchorAlignment = VerticalAlignment.Center` and `AnchorCentered = true`, then takes `AutoFit` from the shared `ChartDefaults.Default2`. That shared value is the wrong one for this entry. `Default2` is also an unclear name, so it is hard to tell what the entry is meant to do. `ChartDefaults` already has the intended value as `Rect`, so I point entry 4 at it in every preset, this one included. I keep it a shared reference, not an inline value, because every preset sets this entry the same way and should stay in step.

The same line is repeated across many preset files and more than I have open, so I need to find every `AutoFit = ChartDefaults.Default2` assignment. I will check whether anything else still reads `Default2`. One preset has a comment saying the mode comes from `ChartDefaults.Default2`, and that comment goes stale unless I update it. Another comment says slots 19 and 24 go through `CreateTextBodyProperties`, so those slots need a separate look. A test should build each preset and assert that entry 4's `_bodyPr.AutoFit` equals `ChartDefaults.Rect`, and that the other text body fields of that entry are unchanged.